In the Deposit namespace, three loops over the loan account rows (dsLnAcInfo) cast each row to DataRow when it is already a DataRow. The redundant casts clutter the code and trigger analyzer warnings. Remove them as a cleanup, with no change in behavior to the voucher principal or balance checks.

Three loops iterate `foreach (DataRow row in dsLnAcInfo.Tables[0].Rows)` and then assign `drow = (DataRow)row`. The loop variable is already typed as DataRow: foreach inserts the conversion from the untyped DataRowCollection enumerator. That makes the explicit cast a no-op. It is noise, and a reader may wonder whether `row` could be something else. Assigning `row` directly to `drow` is all that is needed. The loops are the principal-amount filter built into strFilterVoLoanDet, the scan for loan accounts missing from VoLoanDet, and the running fund-balance computation over VoDepodet.

I am keeping `drow` rather than renaming every use to `row`, because `drow` is probably declared in an outer scope and may be read after the loops. That needs a check before touching more, and it would widen the change for no gain. The filter strings and Compute calls stay exactly as they are. There is no edge case: the element type was already enforced by foreach, so an InvalidCastException would fire at the same point either way. No new test is required beyond confirming the existing voucher validation paths still behave the same.